Expanding or collapsing a notification in the sidebar does not take effect straight away. The flag flips, but the list is never told, so the body text stays hidden or shown until something else refreshes the list. The toggle should show at once.

Right now ModelNotification.IsCollapsed is a plain auto-property that the constructor sets to true. Setting it changes only the field, and nothing reaches the owning ModelNotifications. The sidebar probably redraws on the list's Changed event, so a toggle stays invisible until some unrelated change fires that event. I want the setter itself to raise the notice so every caller gets it. The other option is having each UI handler refresh by hand, which is easy to forget.

My plan is to back the property with a field, m_fCollapsed, that starts out true. The constructor no longer sets the property, so building a notification raises no event. The setter stores the value and calls m_aOwner?.OnChanged(). The null-conditional covers a notification that has no owner. ModelNotifications needs a small internal OnChanged that invokes Changed. I still need to check that nothing else sets IsCollapsed in bulk, because each set now fires an event. A test should show that toggling IsCollapsed raises Changed exactly once and that constructing a notification raises nothing.